The communication part of the main model does nothing yet. Connecting, closing, the settings dialog, the controller settings window, CPU run/stop/clear commands, calibration reads, controller reset, console output, monitoring on or off, download and upload all throw "not implemented". So the program cannot reach a controller over serial or TCP. It cannot send a compiled project or read one back, and it cannot watch a running program. These should work end to end. Failures must show the user a clear message rather than crashing the program or the background polling.

Every member in this region throws NotImplementedException, including both accessors of IsDebugging and the Download and Upload entry points. The pieces around them are already there: myDevice with OpenSerial, OpenTcp, Close and sErrorMessage, the myProtocol client, threadComm, Config, and the forms. What is missing is the glue between them, and each method's callers decide its shape.

Connect runs on the polling thread, and nothing on that thread catches exceptions. So I wrap the open in a try/catch. A refused port name or speed then leaves myDevice closed and puts the reason in sErrorMessage, which IsPortReady later shows. Connect is also where I hook myProtocol.Traffic to the debugging window, because the polling thread connects first. Connect runs again on every reconnect, so I unsubscribe before I subscribe to avoid duplicate handlers. SetConfig only saves and sets threadComm.bReconnect. Opening the link from the UI thread would race with the polling thread.

Anything coming off the polling thread, like console text and traffic lines, goes through Dispatcher.BeginInvoke and not Invoke, so the poll never blocks on the UI. The window can close between the queueing and the running, so I test for null again inside the lambda. The controller sends empty console text on most polls, and I drop that before dispatching. IsDebugging stores the flag and lets ActiveViewModel.SetCommCallback hook or unhook the reads. With no active sheet, turning monitoring off must still clear ThreadComm.debuggingLogicViewModel and procViewLogic, or a stale callback keeps polling.

For Download, I build every block before sending anything, indexed by file kind: source at DownloadData.DOWNLOAD_KIND_SRCFILE, the data file at 1, then tasks from 2. I could stream each file as I load it. But an uncompiled task, a missing .dat file or an oversized block found halfway would then leave a partial program in the controller. Building first lets me refuse cleanly. Firmware that takes 100-byte blocks has no size limit. Older firmware takes each file in one block of at most 60000 bytes, so only in that case do I reject any larger block. The old-firmware path loads the "_old" files and first asks logicData.IsUseNewVersionFunction, which reports what it found. Each task header needs its local memory and that plus the memory of the user functions it calls. I count each function once even when it is called many times, which probably matches how the compile lays them out. Basic polling is paused across DownloadStart, the files and DownloadEnd, and resumed whatever the result.

Upload reverses this. NoData gets its own message. On success the payload begins with the 4-byte kind header that DownloadData.Make wrote, so I reject anything shorter than 4 bytes and save the rest as the project file. I load it into a fresh LogicData and replace the open project only if that load works, so a bad upload leaves the current work alone. CommandCPUCommand stays silent when bAsk is false, which suits the callers that send channel debug commands. AskAndExecuteCommandCPUStatus picks pause or run from threadComm.strCpuStatus. SetControllerInfo reuses an open window, and discards a new one whose bStatus says its tabs failed to load.

Tests should pin down the kind order and which block slots stay null without the source. They should cover the size rejection, which applies only in the old block mode, and that polling is resumed after a failed DownloadFile. They should also check that Upload strips exactly four bytes and refuses short data, and that a Connect with a bad port name leaves the device closed with a message instead of throwing. DlgCommSetting and the console and debugging forms come along with this work. The form's AddString signatures and Resource strings such as NotConnected and ExceedDownloadSizeMessage1 still need a look.